Opening an existing purchase application from the list always titles the form "新增" (new), whatever its status. Drafts should open for editing. Submitted ones should open read-only with only a close action, and should offer the issued certificate when one exists. Users must not resubmit or edit finished applications.

The constructor casts its argument to `VL_BUYLICENSE_APPLY` and stores it in `view`. The mode checks, however, test `ds`, which is probably still null at this point in construction. So the first branch always fires: the title gets " - 新增" and the constructor returns before any status check runs. The fix is to test `view` for null and read `view.STATUS`. A Saved status still appends " - 编辑" and returns. Any other status falls through to the view-only branch. The sibling edit form has the same `ds`/`view` mix-up, with `Waiting` as its edit status, and needs the same fix.

In the view-only branch I set `ucSaveControl1.IsShowCloseOnly` so no save or submit button is offered. The licence button should appear only when a certificate was actually issued. For that I'm adding `BRLicenseHelper.IsHaveLicense(view.ID)`, which selects one matching row by BRID and quotes the id, treating a null id as empty. A test should reopen a submitted application and assert that no visible button starting with "提交" is present.